Calling Unload on a video player that is still loading leaves the native Android player running even though the player is dropped from the registry, so it leaks and keeps decoding. Unloading should release the native player whether loading succeeded, failed or is still in progress.

Right now Unload always unregisters the player, but it only calls releasePlayer when CurLoadState is LoadSuccess. A player that is still Loading gets forgotten while its native side stays alive. A player that has failed loading is in the same position. That failed case is also why Load's LoadError branch can start a second native player on top of the old one. An inactive GameObject never hears the state change, so it stays in Loading indefinitely, and that is the easiest way to hit the leak. I'll make the release condition cover any state other than Unknown. I'll also destroy videoTex on release and call Unload before re-preparing in the LoadError branch. Load currently falls through to a shared return, and I want the branches that actually start preparing to return true so callers can check the result.

For the test, I'll take an inactive player and load a missing file so it stays in Loading. Then I'll unload it and assert that getPlayerState throws KeyNotFoundException for its id. I'll also assert that Load returns true in the normal autoplay case.